The first battle, Level1_1, should carry its own tutorial whenever it is loaded. Today the story tests have to attach the tutorial themselves before each run. That means they check a setup the game never makes. The tests should instead find the tutorial the scene already provides and verify it.

In StoryTests, the tutorial test loads "Level1_1" and then calls Example.AddTutorial() to get a DynamicGuide. The test that checks a saved guide flag loads the level again and also calls AddTutorial() before asserting that no dialog opens. So the tutorial only exists because the test builds it. Now "Level1_1" is registered with a first-battle builder, and that builder puts the tutorial in the scene. Calling AddTutorial() on top of it would probably give two guides. That is why the tests should stop adding their own.

I look up the guide with UnityEngine.Object.FindObjectOfType(typeof(DynamicGuide)). I use the full name because this test file pulls in System (the class implements IDisposable), where Object is ambiguous. In the second test I drop the extra AddTutorial() call. The check still has to hold: once Saved().Guide[0] is 1, reloading the level shows no DialogUIManager, so the scene's own guide must respect the save.